Today, when a user marks a module's forms as favourites in their custom actions, nothing happens: the module's custom-function loading hook is empty. The module container should open with a first "常用功能" (favourites) page. That page should show shortcut buttons that run the corresponding menus, so users can reach frequent functions quickly.

At present frmModuleContainer only holds the tab pages that the loaded modules contribute to xtraTabControl1, and LoadCustomFunction in the module main form base is an empty virtual method. The module side will read the current user's sys_UserCustomAction rows and build SimpleButtons that call the matching menu's PerformClick. Those buttons need somewhere to go in the container, so the container has to expose a panel. I create it lazily as a docked, auto-scrolling FlowLayoutPanel on a new XtraTabPage. The page is inserted at index 0 and selected. Building it on first access means a user with no favourites never gets an empty page.

The new page has no Tag. The existing test that compares loaded module pages by text therefore has to filter to pages with a Tag, or it will see an extra page. I still need to check that the code handling module pages probably relies on Tag as well. A test should check that the favourites page appears only once and stays first when several modules add shortcuts.